When the text list search is asked for plain text lists only, it also returns the global text list, and probably enumeration text lists too. Each kind should show up only when the filter asks for that kind. Otherwise callers get lists they excluded.

`Accepts` currently ORs three checks. The global text list passes if `GlobalTextList` is set and the type is an `IGlobalTextListObject`. Any text list passes if `TextLists` is set and the type is an `ITextListObject`. Enumeration lists pass if `EnumerationTextLists` is set and the type is an `ITextListEnumerationObject`. The global text list object probably also counts as an `ITextListObject`, and enumeration lists may as well. So with `TextLists` on and the other two flags off, those lists still get through the generic check. The flag meant to exclude them does nothing.

I will test the most specific kind first and let that kind's flag alone decide. That means the global check, then the enumeration check. Only a type that is neither falls back to `TextLists` plus the `ITextListObject` check. This keeps one method and does not depend on how the interfaces inherit. `Libraries` stays out of `Accepts`. A test should build a project with one list of each kind. It should check that the plain-only filter returns just the plain list and the global-only filter returns just the global list. It should also check that enabling all three returns all three.